Settings reached through ServiceRegistry sit in accessors whose names don't match their content. SQL formatting options such as ArgumentSeparator, EqualOperator and MultilineStatements come from GetNameResolver(). MergeOperations comes from GetTypeMappings(). Script options come from GetTranslationContext(). Callers should read each setting from an accessor whose name matches what it holds, so generator code is easier to follow.

In this migrations SQL generator, OnGenerationCompleted checks ServiceRegistry.GetTypeMappings().MergeOperations. If it is set, it moves foreign keys into the create-table and added-column operations. The column-list builder for the insert/select pair uses GetNameResolver().ArgumentSeparator between entries. Neither name says what it provides. A name resolver shouldn't own punctuation and line-break choices, and a type-mapping object shouldn't decide whether operations get merged. I'm moving callers to GetSqlFormatOptions() for separators, equality and multiline settings, GetProviderSettings() for MergeOperations, and GetScriptOptions() for UseExplicitDefaultName and the schema-ignore flags.

I'm not keeping the old accessors as forwarding aliases, because callers would stay split across two names. Every call site has to switch at once: the shared update and history generators, function translators, the spatial AddGeometryColumn writer and the rest. Tests should check that generated SQL is byte-for-byte unchanged. That covers separators in INSERT column lists, the history-table insert/delete, and foreign keys still merging into CREATE TABLE when MergeOperations is on.